Typed dates should also accept a whole number meaning that many days from a reference date, not only from today, so screens with a related date (such as a start date) can use it. The ID card steps must keep reading dates exactly as today does.

The ID card panel reads two typed dates through DateEntry.TryParse, passing only today. One is the card date, which stops the step with "That date is not a date." when unreadable. The other is an optional return-by, which is simply left out when skipped or unreadable, and otherwise stored as yyyy-MM-dd. The parser is gaining a reference-date parameter: a whole number is read as that many days after that date, or after today when none is given. Every caller has to supply it, and the panel's calls stop compiling until they do.

Here I pass null, so both dates stay relative to today, matching the comment above the card date. It is tempting to pass the parsed card date as the reference for return-by so that "30" means thirty days after issue. That would quietly change what users get, though, so it is a separate decision. The messages and the omit-on-failure handling stay as they are. A test should pin down that "1" reads as tomorrow and a patterned date reads unchanged in both prompts. Other callers of TryParse probably need the same update.